The diff command's option declarations still describe their short forms as "switches". That word no longer matches how short option names are meant to be described. They should be declared as aliases, so the diff options stay consistent with the argument attribute's current vocabulary and keep building and parsing as before.

The diff command options class declares sourceDir, targetDir and outputDir through ScalarArgument. Each one is marked required and gives a single-letter short form ("s", "t", "d") through the named constructor parameter switches. The attribute's parameter for short names is probably being renamed to aliases. A named argument is bound by its parameter name, so every use of switches: stops compiling until it is updated. The simplest fix is to rename the argument at each call site and keep the letters, Name, IsRequired and Description exactly as they are.

I would not keep both parameter names on the attribute. That leaves two words for one idea. Other commands probably use switches: too, and each of those needs the same rename. I'll search the whole solution. Tests should check that -s, -t and -d still bind to SourceDirectoryPath, TargetDirectoryPath and the output directory, and that a missing required option is still reported as an error.